UI tests open pages by tapping ButtonHamburger and then selecting CollectionViewMenü with a hard-coded index like 24, 2, 1 or 0. Every time the menu order changes, these tests break or quietly open the wrong page. Tests should name the page they want to navigate to instead.

Today the Etiketten test taps ButtonHamburger and sends "select CollectionViewMenü 24". It checks that this brings up the PickerDruckTrim choices. The Anbau helpers and the Verarbeitung and Startseite tests do the same with indexes 1, 2 and 0. These numbers say nothing about the target page and depend on where each entry sits in the menu. I would rather navigate by the page title through a helper on Programm, P.Öffne("…"), which returns the driver's response like Send does. That lets the Einstellungen assertion stay a single Assert.Contains on its output. I prefer this to a set of named index constants, because constants would still tie the tests to menu positions.

Every call site has to move over: Etiketten to "Einstellungen", AnbauBlüteHash to "Verarbeitung", Anbau.Seite to "Anbau Pflanzen", the AnbauAktion ending to "Startseite". Öffne probably still needs a look to check that it finds the entry by its visible title and returns the same response that select would. The tests should pin down that the right page actually opens: the PickerDruckTrim list for Einstellungen, and the later picks still working on the other pages.